In Module1, the GeoBaseRef helpers call smt, smw and smv. These names say nothing, so anyone reading ReleaseGeoObjectRef, ReleaseGeoBufferRef, GetGeoStringAt or ResizeGeoBuffer has to look up each target to learn that it destroys, indexes or resizes the shared base reference. The calls should read by what they do, to match the descriptive naming being applied to similar wrappers elsewhere in the module.

Every wrapper here reinterprets its block as GeoBaseRef* and hands it to a helper. The release wrappers, including the one taking NativeBlock58* and the one taking GeoBufferRef*, all forward to smt. GetGeoStringAt passes its index unchecked to smw. ResizeGeoBuffer passes only size to smv, ignores the third argument and returns self. The wrappers are fine; the trouble is the opaque callee names, which even leak into the doc comment on GetGeoStringAt. I'm renaming the three to DestroyGeoBaseRef, GeoBaseRefStringAt and ResizeGeoBaseRef. That matches what the sibling Module1 files are doing with names like DestroyNativeList and NativeArrayStringAt. I'm not wrapping or re-plumbing these calls. The pointer reinterpretation and the unchecked index stay exactly as they are, so behaviour is untouched.

The doc comment has to stop naming smw. The declarations of the three helpers need renaming too, and so does every other call site in the project. I'll probably search for each old name, because a caller I miss will fail to compile. No new test is needed beyond the build succeeding and existing tests still passing. If anything, a test could check that release and resize through a GeoBufferRef still reach the same base routines.